Comments across the code, including the import wizard tests, point readers to the wizard's partial-class files by number, such as frmImportWizard.4.cs, .21.cs, .34.cs or .11.cs. A number says nothing about what a file holds, and the references are now out of step with the descriptively named partial files of frmImportWizard and frmExportToWBS. Someone following a comment to check a line can't easily find the code it means. Every such reference should name the file as it is now called, with matching casing, so the cited code can be found again.

In this test file the comments tie each test to the wizard code it reproduces. The helper that opens the project picker cites frmImportWizard.4.cs:498-499. The end-of-day test cites .21.cs:573-576 and .41.cs:500-506, written as a bare suffix. The ReviseTask test cites .34.cs:192, and the order-dates test cites .11.cs:951. All of these point at numbered partial files. The code already uses descriptive partial-file names for the same class, so these references need to move to the new names: Navigation, ValidateMapping, RuleSetsAndFormClosed, SubtaskImport and ResultPagesAndTaskValidation.

I am changing only the file names and keeping the line numbers and ranges as they are. That holds only if each partial file's content did not shift when it was renamed, so I still need to spot-check a few cited lines, for example the ReviseTask call and the Get_Order_Dates call. I am also writing the shortened ".41.cs" out in full as frmImportWizard.RuleSetsAndFormClosed.cs. A bare suffix is ambiguous once the names are words rather than numbers.

The same mapping has to be applied everywhere, not only in this test. The enumerations class, the document and file helpers and WBSPublicTools carry the same kind of references. Some of them use different casing, FrmImportWizard.42.cs and frmExportToWbs.8.cs, and I am normalising those to frmImportWizard and frmExportToWBS. The mapping must stay consistent: .21 is ValidateMapping and .34 is SubtaskImport in every file, and the same applies to the others.

Nothing executable changes. The tests' assertions, such as SetTimeToEndOfDay returning false for a value with a time of day, keep their behaviour. No new test is needed. A search for the old pattern, a class name followed by a numeric suffix and .cs, should come back empty once I'm done.